The screen dump only reports the player's own heading, so when the camera is aimed somewhere else, a reader of the output can't tell which way the view faces. The player line should also give the main camera's yaw when a main camera exists.

Right now the screen summary prints the scene name, the time, the game state, and then one line for PlayerControls.instance: its name, position, and transform.eulerAngles.y formatted with "0" under the invariant culture. The camera is probably set up under a separate "Cameras" object, so its yaw can differ from the player's, and the dump says nothing about it. I'll put the yaw formatting into a small local function so the player and the camera are formatted the same way. Then I'll add ", camera facing N" to the player line only when Camera.main isn't null, so the output stays as it is when there's no main camera.

The camera part sits inside the pc != null check, so with no player, no camera heading is printed either. That matches the line's purpose. A test should check both cases: with a main camera the suffix appears, and without one the line is unchanged.